Property selection edits do not show up in the Quick Edit palette for a class that already has its own entry. When the palette first opens on a pump, Pump gets an entry of its own. If I then open the property selection dialog and change things, the edits are saved. Examples are renaming Description to "Duty", hiding Service and making Number read-only. But the palette keeps showing the old layout, because the saved selection lands on the Equipment branch and Pump's own entry wins. Edits made in the dialog should appear in the palette the next time it opens.

Today `TargetClasses` in `PropertySelectionDialog` collects the selected class names from the tree's children, and a fully checked branch reports only its top class. The edited class `_className` is added only when nothing is checked. Pump is Equipment's only child, so checking it probably checks the whole Equipment branch. The selection then goes to Equipment alone. The palette resolves along the chain Pump, Equipment, and Pump's own entry comes first. That entry was seeded when the palette first loaded, so it overrides the freshly written Equipment entry and the user's edits are hidden.

The fix I want is to also write to the edited class when its own tree node is checked. I look it up with `_classTree.Find(_className)` and treat a null result as not checked. I also skip the add if the name is already in the list, comparing case-insensitively as the existing `Distinct` does. The fallback for when nothing is checked stays. I could instead delete or merge Pump's seeded entry, or stop the palette from seeding. Either would change behaviour elsewhere. Writing to the checked class the user is looking at is narrower and matches what they see in the tree. The doc comment needs to say this too.

The existing test checks only the config, and it runs without the palette ever opening. So no Pump entry exists and the bug never shows. I'll set the implied selection to Pump1 and open the palette first to seed the entry. Its claim that `original.Plant3D.Classes` is empty no longer holds after seeding. I'll replace it with a check that the serialized original holds no "Duty". After saving and invalidating, I reopen the palette and check what it shows. There should be a "Duty" row with Pump1's description value, no "Service" row, and Number in the resolved read-only set.